On Mono, a time typed into a Sheduler cell is lost if Save is clicked while that cell is still being edited. The save should keep it, as it does on .NET. The screen tests never type into a cell, so they miss this. They also build their test values from the clock, so a value can match what is already stored and the test then passes or fails by chance.

The save handler calls Validate and then SheduleBindingSource.EndEdit before UpdateAll, and relies on Validate to commit the grid's pending edit. On Mono, Validate apparently does nothing, so the text still in the editing control never reaches the row. I am making the grid end its own edit at the start of the save handler. ShedulerSavesAnEditedTime cannot catch this today because it assigns the cell's Value directly, which skips the editing control. The test should make Mon_Start the current cell, call BeginEdit, put the time's text into EditingControl, and click SheduleBindingNavigatorSaveItem without ending the edit. It then asserts that a fresh SheduleTableAdapter reads the value back.

The clock-based values are the other problem. Six hours plus the current minute can equal the stored Mon_Start, and then the save proves nothing. So I use 6:00, or 6:30 when the cell already holds 6:00, which always differs from what is stored. The concurrency test writes Sat_Start through a second adapter as 9 hours plus the current second in minutes. If that matches the stored value, the form's stale row probably still passes the optimistic check and no DBConcurrencyException is thrown. I toggle instead: 9:00 when the column is null, DBNull otherwise. The other write then always really changes the row, and the assert that Update returns 1 still holds.